In the console's form attribute condition editor, conditions of the attribute-based boolean kind (AttributeIsTrue) and the attribute-based dictionary kind (AttributeDictionaryConsistOfValues) do not open with the right parameter form. Their edits are also not saved through the matching update path. Only the older IsTrue and DictionaryConsistOfValues types get the boolean and dictionary parameter screens. Administrators need to view and edit these attribute-based conditions the same way: the true/false value, or the dictionary values and their left-operand attribute. Otherwise conditions that already exist cannot be maintained from the console.

When the controller builds the view model for a condition, it picks the type by comparing condition.ConditionType to members of FormAttributeConditionType. Today IsTrue maps to BooleanConditionParamsVM. DictionaryConsistOfValues maps to DictionaryConditionParamsVM, and that branch also looks up the left operand attribute through FormAttributeClient. The save action mirrors this. IsTrue builds an UpdateBooleanFormAttributeConditionCommand, copying Value and LeftOperandAttributeId. DictionaryConsistOfValues builds an UpdateDictionaryFormAttributeConditionCommand carrying DictionaryValues. AttributeIsTrue and AttributeDictionaryConsistOfValues match none of these branches, so they probably fall through to some other view model or none at all. That is why they cannot be edited.

The two new types carry the same parameters as their older counterparts, so I am adding each one to the existing branch with an OR instead of writing new branches. This keeps one code path for building the view model and one for the update command. The dictionary branch's attribute lookup by LeftOperandAttributeId then works unchanged for the attribute variant. I considered a separate view model per type, but it would duplicate fields and update logic that already fit. I still need to check that the enum members exist with the intended values. I also need to check that the API accepts the boolean and dictionary update commands for the new condition types. The condition-type dropdown and the create path may need the same treatment, and they are worth a look.

Tests should show the following. Opening an AttributeIsTrue condition yields BooleanConditionParamsVM. Opening an AttributeDictionaryConsistOfValues condition yields DictionaryConditionParamsVM with its attribute resolved. Saving each one sends the matching update command with Value, LeftOperandAttributeId or DictionaryValues filled in. The plain IsTrue and DictionaryConsistOfValues cases should keep behaving as before.